When the headless host starts on a given scene, or when the "load" command switches scenes, the next command runs against a scene that has not started yet, so "look" and similar commands see incomplete state. After a load, commands should see a started scene. Separately, startup should not fail when the local application data folder does not exist yet.

Main loops on Host.Frame while a condition is true, then calls Host.Load if the requested scene is not "Boot" and is not already active, and then goes straight into the Console.ReadLine loop. Host.Load probably only queues or swaps the scene, and the new scene's start logic probably runs only on the next Host.Frame. So the first command read, "look" for example, sees a scene that has not started. The "load" command in Commands has the same gap: it calls Host.Load and breaks. A single Host.Frame after the load, both at startup and in the command, is the simplest fix. It keeps a tick as an explicit step rather than making Host.Load tick behind the caller's back. I add the frame unconditionally at startup because an extra frame on an already-started scene should do no harm, though that is worth checking.

The path for persistentDataPath also needs care. GetFolderPath without an option can return an empty string when LocalApplicationData does not exist, for example on a fresh user account or in a minimal container. Path.Combine would then give a relative "brick-game" directory. Passing SpecialFolderOption.Create avoids that. A test should start the host with a scene, or send "load", and then check that the first "look" reflects state set up at scene start.